In the tab painter overrides, the skin-format local holding the tab header format is named fParentForm. That name suggests a parent form, not a tab header style, which misleads anyone reading or changing the header colouring. Give it a name that says what it holds, with painting behaviour unchanged.

Two overrides each fetch a format from UccSkinManager.GetFormat and copy its ForeColor onto the tab appearance before calling the base painter. DrawActiveTab uses the "Common"/"TabHeaderSelected" entry, and DrawTabPanel uses "Common"/"TabHeader". Both store the result in a local called fParentForm. The value is never a form. It is a UccSkinFormat for a tab header, and the "f" prefix hints at a form or field, which it is not. I'll rename it to tabHeaderFormat in both methods. This fits the same cleanup of vague locals elsewhere, such as urlSet becoming hasLinks and cmBox becoming part.

This is a pure rename. It changes no logic and no public surface. The GetFormat arguments, the order of colour assignment before the base call, and the surrounding try/catch all stay exactly as they are. I'll keep one shared name in both methods rather than separate selected and unselected names, because each local is scoped to its own method. No new test is needed. An existing rendering check, if there is one, should still show selected and unselected header text colours coming from their own skin entries. I still need to confirm the build succeeds.